When a fragment intensity prediction file is supplied, the positioning score still matches every theoretical fragment ion against the spectrum, as if no prediction were present. The PSM scorer and the re-scoring path both already accept the prediction model, but it is ignored. The wanted behaviour: when the model predicts the fragment intensities of a candidate, only the fragments predicted to be seen are matched. Fragments of charges the model does not cover are still all matched. Candidates without a prediction should score exactly as today. This matters because matches then reflect the expected spectrum rather than every possible ion.

Today the per-placement loop in the positioning score always calls ScoreMain. It passes the spectrum arrays, tolerance, fragmentation settings, losses and fixed masses, and gets back the score together with annotations, intensities, mass differences, matched masses, correlations, loss count, coverages and the ETD/EThcD series types. Nothing in this path knows about an intensity prediction model. The doc comment on the PSM-level CalcAndromedaScore says outright that modelL and topIntens are accepted but not used, so the prediction file has no effect on which peaks get matched.

I want the prediction to take part at the point where each placement is scored. The positioning CalcAndromedaScore gets two optional trailing parameters, a model and topIntens, both defaulting to null. Existing callers keep compiling and behave as before. Inside the loop I try a prediction-aware scorer first. It returns a bool and fills the same set of outputs that ScoreMain fills. If it declines, because there is no model or no prediction for this sequence and charge, I fall back to ScoreMain with exactly the arguments it gets now. I considered putting the check inside ScoreMain, but that function already has a very long signature, and prediction-based matching is a separate concern. A try-then-fallback keeps the existing path byte-for-byte identical when no model is present. That is the main regression risk.

Edge cases need care. A null model or a null topIntens must make the predicted path return false before it touches anything. Fragments of charges outside topIntens are not covered by the model, so they must still all be matched, and only the covered charges are restricted to the predicted ions. The predicted scorer does not take the spectrum weights, SIL indices, aa counts, correlation, lmodShifts or the connected-score parameters. So when it succeeds those inputs do not influence the score, and I should make sure that is acceptable for prediction runs. All out values, including the ETD/EThcD series types and the coverages, must still be assigned on that path so that the rest of the loop works unchanged. That rest includes the 10^((x-100)/10) weighting and the modification probabilities.

Other places have to follow. The PSM scorer forwards modelL and topIntens into this call, and its doc comment is updated to describe the restriction. The matching-side re-scoring goes through a new double-typed overload that takes the model, the cached score and topIntens and converts arrays to floats. That overload passes zero cleavages and no cleavage correction, so the missed-cleavage computation there is dropped. I should check that this change in the re-scoring score is intended. The overload also returns the extra outputs that caller now wants, such as the probabilities and the Gaussian mean and standard deviation.

The test should run the pipeline with a predictions file that lists only y3 to y10 at charge 2 for one peptide. It then asserts that every match in msms.txt for that sequence is a y ion and that y5 is among them. This pins down both the restriction and the fact that matching still happens.